StaffJobsTests carries its own private copies of the player, character and HUD accessors and the press and walk input helpers. These duplicate what the shared test base is meant to supply. The test should use the shared helpers so that input and movement behave the same across tests.

StaffJobsTests defines private static Hud, Character and Player properties. It also has a Press helper that sets a button, steps, releases it and steps again, and a Walk helper that holds an axis until a condition holds within 1200 steps, then zeroes the axis and steps once. The rest of the class still relies on Player, Character and Walk, through Controller, Count and WalkAlongX. So if I drop the local copies, those names must resolve from EngineTest or some other shared place. No other file changes with this, so I still need to confirm that identically named members already exist there, are reachable from a subclass, and behave the same way.

I prefer deleting the copies over keeping them. Local statics with the same names would hide the shared ones and let the two drift apart. The things to check are that the shared Walk still asserts on a timeout with a comparable step limit and releases the axis afterwards, and that Press steps after both the press and the release. A test should confirm that the staff-job tests still walk to their targets and trigger interactions as before.